When a project is published to the server through the publish project wizard, the users planned for each language and phase in the project's planning settings are not given their files. Those settings are written by the new project wizard's server page. After publishing, the assignments have to be made again by hand. Publishing should carry those planned assignees and due dates over to the server so the published project is ready to work on.

Right now the wizard's job-building step builds a fixed array of two job requests, an UploadProjectJobRequest and then a PublishProjectJobRequest. It returns that array along with a job name made from StringResources.PublishingProject. Nothing afterwards looks at the project's ProjectPlanningSettings, so any planned assignees or due dates stay only on the local project. I want a third job that runs after publishing, because assignments presumably need the project to already exist on the server. I'll append a ProjectAssignmentsJobRequest for model.Project to the end of the array, which keeps upload and publish first and in the same order.

The job is only worth running when there is something to apply. So I'll add it only if some entry in the settings group's Assignments value has at least one assignee or has a due date. A project with no planning behaves as it does today. That needs System.Linq for Any and Concat, and the server implementation namespace for the settings type. The new job request class still has to be written, and its behaviour needs a look. Tests should check that the job list stays at two entries when there are no assignees and no due dates. They should also check that it gains a trailing assignments job when either an assignee or only a due date is set.